The tween and fade helpers use cryptic parameter names such as `l` and `off`, so the call signatures don't say what they expect. Transparent white is also spelled out as `new Color(1,1,1,0)` wherever it is needed. We want readable, self-describing parameters and one shared name for that colour, with no change in behaviour.

In this class, `FadeInTransform` takes a float called `l` and writes it straight into `fade.length`. The one-argument overload defaults the start colour to `new Color(1,1,1,0)`, and the loop that staggers child fades repeats the same literal for each child's `startColor`. The same single-letter naming shows up in the sibling helpers (FadeColor, FadeOut, BerpIn/Out, ScaleOut, SlideIn/Out, BounceIn), and CountdownUI fades text toward the same literal. I'll rename `l` to `length` so callers see the meaning in IntelliSense. I'll also use a shared `Colorx.transparentWhite` in place of the inline constructor, since a named constant is clearer than repeated magic numbers.

Inside these static methods, `length` as a parameter name doesn't clash with the instance field, because the code assigns it through `fade.length`. Positional callers keep working, but any caller using named arguments like `l:` will break and needs checking. `Colorx` probably needs a `transparentWhite` static equal to (1,1,1,0) if it doesn't already have one. A test should confirm that `FadeInTransform` still sets `startColor` to (1,1,1,0) and `baseColor` to white, and that the passed length lands in `fade.length`.